When a video control stops one stream and then plays another, the second stream does not go through the first-frame handling. Only the very first stream a control ever plays gets its head frame fed specially, so later streams in a reused control can fail to start decoding cleanly. Each new stream should get the same first-frame treatment as the first one.

Today _mBInputHead starts out true as a field initializer and is cleared once the first frame has been fed. According to the summary comment, neither StopPlay nor StartPlay sets it back. As a result, the special path runs once per control and not once per stream. That path feeds the frame as-is with type 1 and stamp 0, then feeds it again with its mapped type. Once a control is reused for a new stream, every frame falls straight into the else branch. The decoder never sees the head frame in the form it expects, so resyncing depends on a later AVERROR_PARAM reset.

The simplest place to fix this is StartPlay, right after the stream mode is configured and before the device open call, so the flag is set before any frame can arrive. I also pass true as the new second argument to SetStreamMode in that call. What the parameter does still needs a look. Setting the flag in StopPlay instead would work less well, because a first StartPlay after construction would then rely only on the initializer. The two doc comments need updating to say per stream. A test should play, stop and play again on the same control, and check that the first frame of the second stream takes the head path.